When a schema migration step fails partway through at startup, the database is left half-migrated. Some changes are applied, but the stored version has not advanced. The next start then reruns steps that already took effect. A failed upgrade should leave the database exactly as it was before.

Today `Migra` reads `SchemaVersione` from `Impostazioni`, treating a missing row as '1'. It then walks a chain of version blocks up to '18'. Each block runs its schema changes and then updates the version row, all as independent statements on the connection. If a statement throws in the middle, the earlier statements in that block stay applied but the version row still holds the old value. On the next start the same block runs again against a schema it has already partly changed, and that can fail again, for example on a column that already exists.

I want the whole method inside a single transaction, opened at the top and committed after the last block. Then any exception rolls back both the schema changes and the version together. I prefer this to one transaction per block: nothing is ever committed halfway, and it needs only one edit to the method. I still need to check two things. First, whether the provider requires each `Execute`/`ExecuteScalar` call to receive the transaction explicitly. Second, whether the DDL these steps use can be rolled back. A test should force a failure in a later step and check that both the schema and the stored version are unchanged afterwards. It should also check that a clean run still ends at '18'.